The inventory bar that the chapter test harness builds has slots that do nothing when pressed. The real Inventory scene wires a press on InvSlotN to start a drag of that slot's item, but the harness leaves that out. So every test that drags an item has to wire the slots itself, and each one copies its own version of the drag gesture. The mini-game harness has a third copy. I want a loaded chapter's bar to behave like the scene's, with one shared way to drag a slot's item onto a named object, so tests stop carrying duplicates that can drift apart.

At present the part of ChapterScene that builds the inventory sets up the InventoryController and its multi-object overlay, plus a parked "InventoryItems" root. It then calls the optional Inv callback, but the six InvSlot objects get no press handler. Because of that, the inventory tests, the third set of mini-game tests and the hint/camera test each add a PRESS HotSpot to the slots whose ActionsOnClick reflects to the controller with "BeginDragInv" + i. MiniGameScene adds them too, guarded by "unless they already have one". The drag itself exists in three near-copies: press on the slot, move in four steps, release at the target's screen point minus GetXOffset().

The fix is to wire the slots where the bar is built, in ChapterScene, before Inv runs. That way a test's Inv callback can still adjust things afterwards. Since the chapter always wires all six slots, the guarded loop in MiniGameScene becomes dead, and I remove it along with its header comment. I could have kept the guard and wired in both places, but two owners of one fact is the problem I'm fixing. The reflect target is the local controller, ic, rather than one found by name, which avoids a lookup that could pick up the wrong object.

For the gesture I add a public static DragSlot(slot, onto, steps = 4) on ChapterScene, taken from the inventory tests' version, including its final frame after release. I read the offset from InventoryController.instance rather than a test-local Bar field. MiniGameScene.Drop then works out the slot index from the item and calls it. MiniGameTests3 keeps its wrapper only to add its one-second settle. Drop gains one extra frame before its 1.5 s wait, which should be harmless but is worth a glance. The header comment should also say that the slots are wired and that DragSlot exists.

Every test has to drop its own wiring. If one still added a HotSpot, the slot would carry two and a press could fire BeginDragInv twice. So I remove WireSlots, the Inv = WireSlots settings, the call inside the inventory tests' Inv-returning helper, and the hint test's inline slot setup. What the existing tests pin down, and should keep pinning down, is that a drag from slot 1 onto a valid target triggers the win state and the HUD text. A drag onto a wrong target should give "That does nothing." and fly the swatch back, with no test doing any wiring of its own.